The CCommonSmoManager fields carry misspelled names. The server handles are m_srverINstance and m_srverINstance1, and the column handle is m_coumn. These typos make the code hard to read and hard to search, and the doc comments repeat them. I want the fields and every reference to them, including comments, spelled correctly throughout the class. No behaviour should change.

The class is partial. The field declarations live in one part, alongside CheckIfLocalServerConnected. This part holds OpenLocalTable and the disconnect routine. Right now OpenLocalTable creates m_srverINstance1, connects it, and opens m_database1 and m_table1 from it. The disconnect path, when its argument is true, disconnects m_srverINstance and m_srverINstance1 if they are non-null. Renaming the declarations to m_serverInstance, m_serverInstance1 and m_column means every use in both parts must be renamed at once, or the build breaks. I am not adding aliases or properties that keep the old names. The fields are protected, so a derived class could reference them, and I still need to check for one. A plain rename keeps the logic identical.

Edge cases are unchanged. Null checks before Disconnect stay, and the null chain in CheckIfLocalServerConnected stays. The summary comments naming m_srverINstance1 also need updating. A test should show that behaviour is the same: OpenLocalTable returns 1 only when the table resolves, CheckIfLocalServerConnected returns false with no local connection, and the project compiles with no leftover old names.